The quantile legend puts its cuts in the wrong places whenever the number of values is not a multiple of twenty. The cuts are meant to sit at 5%, 25%, 50%, 75% and 95% of the values. In practice the error builds up: with 39 values the cuts land at indices 1, 5, 10, 15 and 19, so the last class takes the whole upper half. Below 20 values, every class except the last collapses onto the minimum. Each cut should fall at its true share of the count, rounded down only once, so that class sizes match their percentages at any count.

Right now the legend computes pos as (int)(0.05 * count) and then indexes values at pos, pos * 5, pos * 10, pos * 15 and pos * 19. The last class runs from the final cut to values[values.Count-1]. For 100 values this works: pos is 5, and the cuts are 5, 25, 50, 75 and 95. The trouble is that pos is already rounded down, and every later cut multiplies that rounding error. With 39 values pos is 1, which gives cuts at 1, 5, 10, 15 and 19. The top class then covers about half the data. With fewer than 20 values pos is 0, so the first five ranges all start and end at values[0]. The existing comment even describes that collapse, as if it were expected.

The cause is that the shares come from a rounded base and not from the count. I plan to compute each cut straight from the count as count * k / 20 for k of 5, 10, 15 and 19, using integer arithmetic, so the value is rounded down exactly once. I prefer integer multiply-then-divide to something like (int)(0.25 * count), because it stays exact and avoids floating-point fuzz. It also reads plainly as "k twentieths of the count". I keep pos for the first cut, since (int)(0.05 * count) already matches the 5% share rounded down once. Each range starts where the previous one ends, so I use the same expression in both places to keep the classes contiguous.

Bounds: because 19 * count / 20 is strictly less than count for any positive count, the last cut never runs past values.Count - 1. This assumes count equals the number of values, which I believe it does here, but that is worth a glance. The method still needs at least one value. With 5 to 19 values only the first range collapses onto the minimum and the last onto the maximum now, and the middle cuts spread out. For 10 values, for example, they fall at 2, 5, 7 and 9. I also need to update the comments. They should describe the twentieths, state that rounding happens once, and give the 39-value example, and they should no longer claim that five ranges collapse.

For tests, the existing 100-value case must still produce (0,5), (5,25), (25,50), (50,75), (75,95), (95,99). I will add a case that is not a multiple of twenty: 39 values from 0 to 38 should give (0,1), (1,9), (9,19), (19,29), (29,37), (37,38). That pins down both the single rounding and the correct final class.